The mail connector account class looks up its properties through one name-based accessor. Related connector and service classes use others, such as an item-by-name call. This mix makes the code harder to read, review and search, and leaves room for lookups that behave a little differently from place to place. Every property lookup in the mail connector account should use the same standard accessor as the rest of the connector code. Behaviour must not change: activation rules, the authorization mode taken from the parent, the unique-email check, read-only handling and the Microsoft and Google authorize flows must all work exactly as they do now.

Throughout this class, every property read and write goes through `Properties.GetByClass("...")`. That covers marking a new account inactive when `Me.ID = 0`, copying `ExternalConnectorMail_AuthorizationMode` from the parent connector, and the `HasChanged` test and `ValueAsInt64` read on `ExternalConnectorUser_EmailAccount_ID` in `OnSaveInternal`. It also covers the `RequiresValue` flag on the username, the clearing of `AuthErrorDate` and `AuthErrorCount` when Active is toggled, the `ReadOnly` expression in `SetReadOnly`, and both authorize flows. Those flows fill the `Runtime_` password properties, the username and Active.

Nothing is functionally broken. The trouble is inconsistency. The sibling connector classes and at least one service class also reach properties by name, through `GetByClass` or `ItemByName`. I want all of them on `Properties.Item("...")`, so there is a single way to ask for a property by name. This class is only one piece of that sweep. `MailConnector`, `ExchangeConnector` and the expense report service get the same treatment, and it is probably worth grepping the project for any remaining `GetByClass` or `ItemByName` callers.

I could introduce a small private helper in this class that wraps the lookup, since the class repeats the same names many times. But that adds yet another way to reach a property, which is the opposite of the goal. So I swap each call for `Item` in place. The surrounding logic, strings and member calls stay untouched: `.Value`, `.ManagedValue`, `.HasChanged`, `.ReadOnly`, `.RequiresValue` and `.ValueAsInt64`. The `Parent.Properties.Exists(...)` guard before reading the parent's authorization mode also stays as it is.

The main risk is semantic. I need to confirm that `Item` resolves the same names that `GetByClass` did. That includes the `Runtime_` prefixed properties, which may be registered differently from database-backed ones. I also need to check what each accessor does when a name is missing. If one returns Nothing and the other throws, then any path that relied on the old behaviour could change. Here every name is a fixed literal, and the parent lookup is guarded by `Exists`, so probably nothing depends on a missing-name result. That still needs a look. The `ReadOnly` expression in `SetReadOnly` mixes `OrElse` and `AndAlso`, and the comment above it explains the binding. I keep the expression exactly as written and only change the accessor, so its evaluation stays the same.

Whether the value itself is set or the managed value is set matters here. The Active toggle handlers and the Google flow use `ManagedValue`, while the Microsoft flow and `OnCreate` assign `Value`. Changing the accessor must not touch those choices, because they probably decide whether change events fire again.

Tests should show that behaviour is identical before and after. A new account starts with Active false. A child opened under a connector picks up that connector's authorization mode. In Basic mode, with authorization enabled, the username is required, and Active stays editable when it is off. In an OAuth mode an inactive account has Active locked. Toggling Active resets the error date and count. Changing the email account or user clears Active. Saving with a changed email account still adds the single-row check, limited to mail connector BOIDs. Where the authorize flows can be stubbed, they should still set the username, the runtime password and Active.